A sentence such as 「コンソールへ表の1行を取得したものを…」 parses wrongly today. When the verb before 「…したもの」 is a plug-in verb that has an overload taking the same particles but giving no value, the parser still lets that overload hold the complement. A nominalized verb has to produce a value, so such overloads should not count, and the complement should go to the outer verb.

MatchVerbPhrases walks the stacked complements to decide which ones a verb takes. A complement stops being claimed when some overload takes its particle but no single overload takes it together with the particles already taken, apart from particles that no overload takes at all. That rule already handles 「コンソールへSを5桁に整えたものを表示する」. It breaks when an overload that returns nothing covers the combination. In a 「…したもの」 phrase such an overload can never be the one used, yet it stops へ from being passed back to the outer verb. The method has no way to know it is handling a nominalization. So I add a bool parameter, valued. The caller passes in whether the phrase is a 動詞名詞化字句, and that is the only call site I change.

With valued set, I count only overloads that have HasReturnValue or are Procedure overloads in the combined-particle check. I can't filter Procedure overloads the same way, because a script procedure's return value is known only after its body is parsed. Those still count. Ordinary verb phrases keep the old behaviour because valued is false for them. A test should parse the 取得したもの sentence with a plug-in that has both a valued and a void overload, check that へ goes to the outer verb, and re-check the 整える case.